Two behaviours of the server startup have no test coverage. The first concerns a Gate that receives a game-service request for a service number it does not host. That request should come back with an error response carrying the service error code, and the caller should not be left waiting. The second concerns the message tracker. Messages it has recorded but not sent should survive a shutdown and restart: they are taken back into memory and the leftover file is cleared. Both matter now because startup is about to register the tracker everywhere and the play services per app type.

Startup wiring is changing. Every app now gets a MessageTrackerComponent. A Gate gets a PlayServiceComponent, which holds the game side's proxies where the GameService handlers run, and a Proxy gets an AreaPlayServiceComponent. These components are now always present, so I want tests that pin down how they behave. Registration alone is not enough.

For the Gate case I start as a Gate with a server config that has one Gate entry, then add the timer, the message dispatcher and the play service. The inner network listens on a free endpoint and the app is marked ready. I then send a GameServiceRequest to that endpoint with Service 99, which is probably a number no handler claims. The response has to be an InnerResponse, and its data has to carry "Server_Game_Service_Error" under ResponseUtil.ErrorKey. This asserts that the caller gets a reply carrying the error code and is not left waiting on a timeout. I load the config from a temp file and delete it right away, so nothing leaks between tests.

For the tracker I care about the restart path. First I start AllServer with a timer and a tracker, and I wait until the tracker's log file, found through Options.GetLogFile(MessageTrackerSystem.FileName), no longer exists. That way the test starts clean and does not depend on leftovers from an earlier run. Next I record one unsent SendMail message for id 5 with a small payload and await Unload, which should write the message to the file.

Then I start again and add a fresh tracker, and wait until its Count reaches 1. The reloaded entry under Datas[5] should be the single SendMail item with the original payload. It must not have an "_id" key, because that storage detail should not leak back into the data. The file should be gone afterwards, so a third restart cannot load the same message twice. That guard against duplicate delivery is probably the most important thing to pin. Both tests poll through UpdateUntil instead of sleeping, because the timer drives the asynchronous work.